The shape style class has several bugs that make diagrams render stale or wrong text and lines. Adjusting the font size difference never triggers a redraw or a font rebuild. The cached font can fall out of step with the current name, size or style. Setting a line pattern while none is set is silently ignored. Toggling bold or italic on an inherited style replaces the inherited style instead of adding to it. Style changes should take effect at once, and listeners should be notified reliably.

Today the font getter rebuilds its cached `fnt` only when `fontWasChanged` is set or `fnt` is null. The `FontSizeDiffPX` and `FontSizeDiffPT` setters only assign `fontDiff`. They neither set the flag nor fire `fireStyleChanged`, so a size difference that probably feeds into `FontSizePX` never reaches the cached font or the listeners. I'll make both setters compare against the current value, and only on a real change assign it, set `fontWasChanged` and fire. The PT setter converts once into a temporary first so that the comparison is against the pixel value. I'll also harden the cache check by comparing `fnt.OriginalFontName`, `Size` and `Style` to `FontName`, `FontSizePX` and `FontStyle`. That way any path that changes an effective value without raising the flag, such as inheritance, still rebuilds the font. The extra checks cost little because the getter already reads those properties to build the font.

The `LinePattern` setter tests `linePattern != null`, so a first assignment is dropped and every assignment made while a pattern is set fires even when nothing changed. Comparing with `value` matches the usual guard. In `updateStyle`, while `doStyle` holds, the code writes the incoming `style` locally and then ORs or masks it. Removing a bit from an inherited style therefore starts from the wrong base. Writing `FontStyle=FontStyle` pins the inherited value locally first, and that is what the doc comment should say.

`fireStyleChanged` reads `sc` twice, so a listener that unsubscribes between the check and the call could cause a null call. Copying the delegate to a local first avoids that. Tests should check that setting `FontSizeDiffPX` to the same value fires nothing and that a new value fires once with a rebuilt font. They should check that the first `LinePattern` assignment sticks and fires. They should also check that removing Bold from an inherited Bold|Italic style leaves Italic.